The option information area view model has fields for the trade logic and the module properties, but no constructor sets them. That leaves the area unable to show or refresh its summaries. It should be buildable from a trade logic and module properties, follow that trade logic's changes, and show correct summaries straight away.

OptionInformationAreaViewModel declares readonly _tradeLogic and _moduleProperties, and nothing assigns them. Because they are readonly and declared without an initializer, only a constructor can set them. The class also has handlers named TradeLogic_PropertyChanged, TradeLogic_TradeDataUpdated and TradeLogic_TradeFeedUpdate, but nothing subscribes them to anything. So I need a constructor that takes a ContractOptionsTradeLogic and an IProvideAdvancedModuleProperties, stores both, and hooks those three events. It should then call UpdateSummaries once so the area has text before the first event arrives. This follows the same pattern as OptionGreeksAreaViewModel's new constructor, which keeps the sibling areas consistent.

The visible and collapsed state stays in the module properties, so a rebuilt view model keeps it. I am not adding unsubscription here. The creating code probably needs a look to confirm this view model lives as long as the trade logic does. A test should build the view model with a trade logic and check that the summaries are filled at once. It should also check that they refresh when TradeDataUpdated, TradeFeedUpdate or a relevant PropertyChanged fires.